The query class is out of step with the rest of the project: its SQL lookup calls list-query methods on the owning adm object that no longer fit, and callers want to index a query directly, as q(i), to reach its parameters. The project should build again and behave as before.

Today get_sql takes the query number from Val(show_this) and asks Me.adm.get_list_query_text for the dialect text. If that text is empty, or show_def_query is set, it falls back to Me.adm.get_default_list_query_text. The other classes are moving toward one accessor style: indexed properties become get_/set_ pairs, and default properties let callers index the object itself. So the two calls on adm probably no longer line up. I will route both lookups through one helper, adm_get_query_text(dbg, res1, flag), passing True for dialect text and False for the local default. The empty-or-forced fallback stays exactly as it is. I still need to check that this helper exists with that signature.

For indexing, I'm adding a Default Item property that reads and writes through Parms rather than touching mvarParms. That way the 1 to 4 write guard in the Parms setter still applies and there is only one copy of the bounds logic. A test should pin four things. First, q(2) = "x" makes q.Parms(2) return "x". Second, writing q(5) is ignored. Third, get_sql falls back to the default text when the dialect text is empty. Fourth, get_sql also falls back when show_def_query is set.